When the image message handler sends an image reply, its context storage, user-message-sent publish and stream-completed publish are fired without being waited on. Their failures go unnoticed and their ordering with saving the bot message is not guaranteed. They should run in order, with errors surfacing in the handler.

In SendAndReceiveImageMessage, AddMessagesContexts runs before generation, and PublishUserMessageSent and _requestDispatcher.PublishEvent for BotStreamContentCompleted run after it. None of these calls is awaited, while AddBotMessage already is. That means the handler can move on, or return, while context writes and event publishes are still in flight. Any exception they throw escapes the surrounding handling, and the user-message-sent publish may race the saved bot message. The other message handlers are being given the same treatment, so awaiting these three calls keeps the flows consistent.

The fix is to await each call in place rather than wrap them in fire-and-forget tasks. The code already awaits AddBotMessage, so this is the natural form. An edge case: with a null model text, AddBotMessage still saves an empty string, and that stays as it is. A test should check that a failure thrown from PublishUserMessageSent or the dispatcher reaches the handler, and that the completed event is published only after the bot message is saved.